The heat exchanger helpers in the math class give wrong heat transfer values. The LMTD-based result comes out wrong, and the effectiveness-based result is wrong whenever the cold stream has the smaller capacity rate. Both should return correct heat duties so exchanger calculations can be trusted.

`HeatTransfer_LMTD` passes the hot temperatures to `LMD` first and the cold ones second. `LMD` probably expects the cold inlet and outlet first and the hot pair second. With the swapped order the temperature differences come out wrong or with the wrong sign, so UA times LMD is wrong. I reorder the arguments to cold in, cold out, hot in, hot out and keep `IsParallelFlow` unchanged. I still need to check `LMD`'s parameter names to confirm this order.

`HeatTransfer_Eff` builds the maximum possible duty `Cf` as `C_hot` times the inlet temperature difference. The maximum possible duty is limited by the smaller capacity rate, so this only works when the hot side is the minimum. I use `System.Math.Min(C_hot, C_cold)`. The method computes `cMin` later, and I could reuse it by moving `Cf` down, but computing the minimum inline changes less. Tests should cover a case with C_cold smaller than C_hot, and an LMTD case with known temperatures and a known expected duty, for both parallel and counter flow.